The transport code that hands responses back to waiting requests still uses enum member names that no longer match the shared abort-reason and logging-level enums. It names "Regular" and "Exception" as abort reasons and "Information" as a logging level. The connection controller switches on the abort reasons by their current names, so the reasons raised here need to line up with them. The response log lines should also be written under the current Info level combined with CommunicationData. This file should be brought in line with the rest of the communication layer so it builds and behaves the same as before.

In the abort path, the code first releases whatever transaction is waiting by calling SetAndSignalResponseItem with a null item. It then raises SignalAbort with one of two reasons. If the response item carries no exception, the reason is AbortReason.Regular. If it does, the reason is AbortReason.Exception. SetAndSignalResponseItem also logs at LoggingLevel.Information combined with CommunicationData in two places. One is the early return for an unexpected ReadAppearedEvents response. The other is after the wait handle is set.

The controller that handles the Aborted event switches on AbortReason.AbortResponseFromCommunicationProvider and AbortReason.ExceptionInTransactionResponse. The request and response loggers in the neighbouring transport classes are moving to LoggingLevel.Info in the same pass. So the names used here are probably stale against the current enum definitions, and I still need to check those definitions to be sure. I am not changing any behaviour, only aligning names.

The mapping has to keep its meaning. An abort with no exception in the response item means the communication provider answered with an abort, so it maps to AbortResponseFromCommunicationProvider. An abort carrying an exception maps to ExceptionInTransactionResponse, which the controller handles as its own case. I could add a translation layer between the old and new names, but that would only keep two vocabularies alive. Renaming at the call sites is simpler. For logging, both the IsLoggerEnabled check and the LogMessage call must use the same Info | CommunicationData combination. Otherwise a message could be checked under one level and written under another. The log texts and the ReadAppearedEvents early return stay exactly as they are.

Other files are being aligned in the same sweep, including connection states, other logging levels and user-interface functions. I should search the whole project for any remaining uses of the old names rather than trust the compiler alone. Tests should check two abort cases. A response item without an exception must raise Aborted with AbortResponseFromCommunicationProvider, and one with an exception must raise ExceptionInTransactionResponse. In both cases the waiting transaction must be released with a null item. A logging test should confirm that response lines are only emitted when Info | CommunicationData is enabled.